The generated wrapper classes in CalbeVik, such as the story wrapper, put an explicit cast on nearly every call into DravoTia. They cast counts and results to uint and handlers to the wrapper type they return. These casts hide what the native entry points actually return and clutter code that many files share. The wrappers should read as plain pass-throughs while keeping every public signature and result unchanged. A return-type mismatch should then show up as a compile error instead of disappearing behind a cast.

In the story wrapper, each method forwards to a DravoTia.NAXStory_* function with ref this.mHandler and, where needed, the index. It then casts the result. The counting, delete, has and remove methods cast to uint. getStoryFragmentReference and createStoryFragmentReference cast to NOXStoryFragmentReference, and getChild casts to DravoTia.NOXHandler. The doc comments on the related document-structure wrapper say these handler casts go through the target class's implicit conversion, so a fresh wrapper is built around each result. Because that conversion is implicit, the compiler already applies it on return without the cast. The uint casts are probably redundant too, if the native declarations already return uint, but I still need to check each declaration.

My plan is to drop the casts and return the call result directly. I am not adding helper methods or changing the declared return types, so callers and behaviour stay the same. Implicit conversions still run, and each result still gets a new wrapper. The one risk is a native function that returns some other integer type, for example a signed int. There the explicit cast was doing real work, and without it the build breaks. I would rather see that break than keep a cast that hides the mismatch, so I will fix any such declaration where it occurs.

The same pattern appears in the fixed-document, outline, document-structure and story-fragment wrappers and in further files. I apply the same edit there. Where a doc comment describes the cast, as in the document-structure wrapper, I reword it. The rewording keeps the point about the implicit conversion and the valid index range and drops the mention of the cast. The main test is that the project compiles. A light check should also confirm that a count getter and a child getter return the same values as before.